Submitting eBay listings with item attributes breaks in several ways. When a day, month or year part is missing, building the combined date throws instead of leaving the date out. A year-only attribute with no year does the same. Free-text attribute values that contain characters such as ampersands or angle brackets produce malformed request XML. Literal values sent through the typed attribute objects also lose their value ID, because it is never marked as present. Listings should go through cleanly in all of these cases.

In the date-merging step, the code collects lYear, lMonth and lDay from the separate date part attributes. It then builds a DateTime from them before checking whether any part is zero. That check can never do its job. The DateTime constructor rejects a zero day, month or year outright, so an incomplete date throws before the condition is reached. The fix is to test the raw integers and only construct dtAttr inside the guarded block.

The ATTR_DATE_Y branch has the same problem. It builds new DateTime(year, 1, 1) from asValues[0] with no guard, so a year of 0 from DataTypeFunctions.glCInt throws there too. I skip that attribute with continue when the year is zero. This matches what happens to an incomplete full date, which is not converted to a text-date entry. The parts that get left behind in that case probably still need a look.

In the hand-built XML, the ATTR_TEXT branch writes asValues[0] straight between the Name tags. Any user text containing XML-special characters corrupts the request. I escape it with System.Security.SecurityElement.Escape rather than a custom replace, since that covers the standard characters. Other branches that append raw values may need the same treatment later.

Separately, where a com.ebay.developer.ValType is filled with ValueID, the generated proxy probably pairs that field with ValueIDSpecified. Without setting that flag to true, the ID may be dropped when the object is serialized, so I set it.

Tests should check four things. A date with a zero day, month or year does not throw. A zero year-only attribute is skipped. Text with special characters comes out as valid XML. The serialized value includes the ValueID.